The UIManager partial class no longer builds against the project's current UI layer. It refers to menus, members and machine type names that this codebase does not have, such as the defense HUD, drill, sap tap, research and agricultainer menus, the cursor and toolbar override stack, and canvasUtil. The manager needs to work with the menu base class and machine-menu class that exist today. It still has to open a machine's menu, close that menu when its machine is erased, show or hide the cursor and toolbar as menus open and close, and handle carousel tab navigation.

Right now the manager is written against a much larger UI layer. Awake finds a DefenseHUDDisplay and registers its canvas. Init builds the Rewired input handler from RewiredConsts. The cursor and toolbar are driven through PushOverrideImmediate and ClearOverrideImmediate. HandleMachineErase checks about ten menus through machineRef.unsafeMameReference. OpenMachineMenu branches on plant inventories to choose between planterUI and agricultainerUI. Menus are queried with IsOpen() and FreezeGameTime(). None of that matches our UIMenu, which exposes isOpen, Close, TransitionIn, freezesGameTime, showToolbar and now showCursor. Nor does it match MachineMenuWithInventoryUI<T>, which holds _inventoryRef.

The fix is to rewrite each call site against what exists, not to bring back the missing types. Input comes from InputHandler.instance, the same way PauseMenu already gets it. The cursor becomes plain Cursor.visible toggling whenever a mouseCursor is present, and the toolbar uses ToggleVisible. The canvas loop reads and writes canvas.enabled directly. Carousel navigation reads the "UITabNav" axis from player 0 by string, which matches how PauseMenu reads its own axes, and calls TryIncrementCarouselMenu and TryDecrementCarouselMenu. OpenMachineMenu shrinks to indexing machineMenus by typeIndex and calling TryOpen. I am adding that override on MachineMenuWithInventoryUI, and it only opens when the ref's typeIndex equals GetMachineEnumType(). So the planter special case goes away, because a planter ref just reaches the Planter menu. That also relies on UIMenu itself declaring a virtual TryOpen, which still needs to be confirmed. RegisterMachineMenu takes MachineMenuWithInventoryUI<T> so the stored menus have that contract.

HandleMachineErase reduces to the assembler, smelter and planter menus, the only machine menus here with an inventory ref. Each compares _inventoryRef.instanceId to the erased id and calls Close. The inlined getters need matching enum names: Assembler instead of TechAssembler, PowerGenerator instead of BiofuelGenerator, TeleporterPad instead of TabControl. The inventoryAndStorageMenu and logMenu getters go, and a smelterMenu getter is added because the erase path and smelterMenuOpen both use it. The open-state getters for drill, sap tap, research lab, research, crafting and edit shortcut go with their menus, and anyMenuOpen switches to menu.isOpen. _ResetStaticMenuRefs keeps only the statics that exist. That requires adding instance fields set in Awake to SmelterUI, AssemblerUI and TeleporterUI, and checking that the other listed classes already declare theirs.

OpenMenu now calls TransitionIn and adds the menu to activeMenus only if it is not already there. CloseMenu calls Close only on an open menu, but it removes the entry from activeMenus either way. That way, closing something that was already closed or never added does no harm and cannot leave a stale entry behind. Opening the same menu twice must not produce a duplicate.

The freeze check now ORs isOpen && freezesGameTime over uiMenus, but I am dropping the TechtonicaTime.IsPaused write. The computed value goes unused until a pause hook in this project is identified. I should flag that instead of inventing one. OnUpdatePlayerInventory and OnScreenSizeChanged call carouselUI.Refresh in place of ClipText.

Tests should cover several things. Opening a machine menu through a ref of the wrong type must do nothing. Erasing the machine behind an open assembler, smelter or planter menu must close it, and erasing a different machine must leave it open. Opening and closing a menu must flip Cursor.visible and the toolbar visibility exactly once per transition of anyMenuOpen. activeMenus must stay free of duplicates across repeated opens and closes. The static reset must clear the new SmelterUI, AssemblerUI and TeleporterUI instances.